When a recording's data file is shorter than the header says, for example cut short, reading the last frame returns values left over from an earlier read of another frame. Points missing from the file should come back as zero and not as another frame's data.

In ReadDatasEx and ReadDatasEx_CRC, the code ignores the return value of fileStream.Read. It then decodes readPointCount values from the shared buffer in dicReadBuffers. That buffer is keyed by byte size and reused for the life of the process. Near the end of a truncated file the read comes up short, so the tail of the buffer still holds bytes from the previous read of the same size, and those bytes are decoded as real values. The fix is to keep the count that Read returns and stop decoding once a whole 4- or 8-byte value no longer fits inside that count. The remaining entries of values are then left at their default, which is probably zero. That has to be the case for the test to hold. I need to make this change in both the float and the double branches of both methods.

The per-instance lockObj does not protect the shared buffers. Two instances reading at the same size could both fill one buffer at the same time. So I also lock dicReadBuffers while filling and decoding, and I update the doc comment on it to match. A test should build a NAS recording, cut 4 bytes from nas.dat, and read frame 1 and then frame 2 of signal 1. The last value of frame 2 should be zero and every other value should match the device data.